Some local names in the Windows service code are vague or misleading, and this makes it slow to read. In the VM sync logic, the database record is named as if it were a scratch value, even though it is the stored VM whose tier and name get compared and updated. A settings default is built in a throwaway local just to save it. The code should be easier to follow, with names that say what each value is. Behaviour must stay exactly as it is now.

In the VM sync path, a VirtualMachine is loaded from dbContext.VirtualMachines by matching its Uuid against the instanceUuid attribute, and it is held in a local called vmTemp. That object is the persisted row. Its ShutdownTier is copied into currentTier and into vm.Attributes["ShutdownTier"], and its Name is overwritten when the live name differs. A reader looking at "vmTemp" next to "vm" can easily mix up which one is the in-memory attribute bag and which is the database entity. That confusion is the whole problem. I'll rename it to dbVm so the contrast with vm is obvious. Every use is inside the using block: the null check, the tier comparison and assignment, and the name comparison and update. All of them have to move together.

Further down, when dbContext.Settings has no rows, a Settings is put into a local called newSetting and then AddOrUpdate is called on it. The local is used nowhere else, so I'll call AddOrUpdate straight on new Settings(). This keeps the same construction and the same call.

I'm doing the same kind of cleanup in nearby files: shorter loop variable names, clearer handler and host names, an unused alias, and a redundant cast. I'm not restructuring anything.

Nothing changes at runtime. The lookup predicate, the null branch, the flags uiRefreshChange and databaseChange, and the log messages all stay the same. A test doesn't need new assertions. The existing coverage should still pass. If I want a regression check, I can seed a VM whose tier and name differ and confirm that the tier propagates into vm.Attributes, that the name is updated, and that a default Settings row is created when the table is empty.